The X1 ad reporting does not say what kind of ad it reports. SNCCTopOnShow always claims "REWARD_VIDEO", even for interstitials. SNCCClick passes the raw type instead of its name. Both reports should carry the real ad type as a readable name, so the analytics can tell rewarded videos from interstitials.

In X1Manager's show handler, SNCCShow already sends type.ToString(). The SNCCTopOnShow call right after it, though, passes the literal "REWARD_VIDEO". So every interstitial show is reported as a rewarded video. The click handler passes type itself to X1Android.Call instead of its string form. What that turns into on the Android side is unclear, and it probably isn't the enum name the other reports use. I'll pass type.ToString() in both places, matching SNCCShow. The comment about the two reports per show should also mention type.

A server test should pin this down. It sets X1blocked, and restores it in a finally so other tests aren't affected. It sets clickNextVideo to true so the rewarded video gets clicked. Then it watches the online award video, collects the reward, and presses the super button. That button should lead to an interstitial, but I still need to check that. The test then asserts the logged calls: SNCCClick and SNCCTopOnShow with REWARD_VIDEO, and SNCCTopOnShow with INTERSTITIAL and its placement id. It checks the leading arguments in order, including the firm id 15, so it also checks argument order.